On Mono, printing a grid across several pages puts every page after the first in the wrong place, off the paper. This is because the previous page's translation carries over. Each page should land correctly within a single print job. The test should check page 2 directly, not work around the bug.

Today the multi-page grid test can only check the second printed page by setting prn.PrinterSettings.FromPage to 3 and printing again. Its comment says why: Mono keeps one Graphics for the whole job, so a second printed page is moved off the paper. ImpostaMarginistampa applies the margin translation (swapped in landscape) to e.Graphics for every page. On Mono, each call adds to the translation left from the page before, so offsets pile up. The clean fix is to call e.Graphics.ResetTransform() before the translation is applied. Each page then starts from identity, whether the platform gives a fresh Graphics or reuses one. I prefer that to undoing the transform at the end of each page or tracking offsets.

With that in place, the test can drop the FromPage re-print. It can assert on sPages(1) from the same job: it contains "Cliente 60", does not contain "Cliente 1 ", and does not contain "Nota". This pins down that the second page of one job is really laid out and carries the right rows. The existing checks on page count and page 0 stay as they are.